The reward-type constant for random-time red packets in TaskManager carries a stray trailing underscore in its name, unlike its siblings. The name should be clean and consistent, and every place that refers to it should keep compiling and behave as before.

TaskManager defines reward type constants such as TYPE_GOLD and TYPE_CASH_EXPRESS. The one with value 3, commented as a random-time red packet, is spelled TYPE_INSTANT_MONEY_ with a dangling underscore. It looks like a typo. It is used in TaskManager's own prize-display switch, in the RewardType enum where PROP maps to it, and in TaskBase, where it routes rewards to BottomPropsManager.AddBottomProp. I'm renaming it to TYPE_INSTANT_MONEY and keeping the value 3, so no saved data or switch dispatch shifts.

I'm not adding an obsolete alias. Keeping both names would invite the typo back, and a rename is cheap inside one project. Every reference has to move at the same time, or the build breaks. I'll search the whole project for any other users of the old name I might miss. Other misspellings such as TYPE_GILD_CURRENY and TYPE_BOX_ACHIEMENT stay as they are for now. A test should pin down that RewardType.PROP still equals 3 and that the value-3 reward still displays "X1" and adds a bottom prop.